The production order list query returns each order's phase name but not the phase id, and it does not return the order's audit id either. Screens or reports that read this list cannot tell which phase an order is in, or whether it has an audit, without going back to the database row by row. The list should carry both values for each order.

The Lista constant in Produccion_BL selects from orden_produccion with left joins to fase, fase_responsable, marca, persona and estado. It filters on fecha_inicio between @fi and @ff. For the phase it returns only f.fase, the name, plus fecha_inicio_fase and the computed DIAS_FASE. The auditor column is a hard-coded CAST(NULL AS varchar(150)), and o.idauditoria is not selected at all. Callers that need to branch on the phase, for example to enable an action, or that need to find an order's audit have nothing stable to key on. Matching on the phase name would be fragile.

I'll add o.idfase and o.idauditoria to the end of the select list, right after the codigo cast. I am keeping the existing aliases and the joins, and I am not trying to fill in auditor here. Both come from o, not from a joined table, so orders with no phase or no audit still appear and just give nulls. Callers may then need to treat DBNull as no phase or no audit. Any code that reads columns by position or builds a grid from a fixed layout probably still needs a look. A test should check that the list gives idfase and idauditoria for an order in the date range, with null when the order has no audit.